The shared "Services" test collection has grown heavier than it should be. Its end-to-end recognition tests write WAV clips and run them through the full song-finding path against the in-process service. One of them even repoints the global recognition base URL at a dead port, which makes the suite harder to reason about. I want the suite cut back so the in-process services fixture only backs the tests that truly need it. Recognition should no longer be exercised end to end from this file, and the suite should stay fast and not depend on shared global state.

Today this file holds the `ServicesFixture`, the `ServicesCollection` definition and a `RecognitionTests` class in the "Services" collection. Its `Identify` helper writes a mono WAV under the fixture folder and calls `MusicFinderNew.FindMusicFromFileAsync` with `FillInformation` off. The three tests check three cases: a noisy, resampled six-second clip is found as "Song A" by "Alpha", silence or an unknown tone pattern is not found, and a closed port gives an internet error. The last one assigns `ShazamService.BaseUrl` process-wide and only puts it back in a `finally`. Any other test reading that static while it runs would see the wrong address, and only being in the same collection keeps this in check.

I am dropping the whole `RecognitionTests` class instead of rewriting it. I am not keeping just the first two tests either, because all of them still go through the service and the file system. Elsewhere the suite is shrinking the same way. The continuous-recognition test no longer joins the "Services" collection. The two download tests become one test, and the page code puts its filtering and count logic back inline. Once the class is gone, the `using JadShazamAPI;` line is only needed if something else in the file uses that root namespace. `MusicFinderNew`, `ShazamService`, `FileShazamSearchOptions` and `AsyncBoolType` were the users I know of, so I remove it. The rest of the fixture's usings stay.

I still need to check whether `ServicesFixture.Tones` and `WriteWav` have callers left now that the continuous-recognition test stopped making clips. I also need to check whether the fixture's recognition endpoint is still needed. The build has to succeed without the dropped using, and the remaining "Services" tests, such as the download test, must still pass and restore their environment variable.